The hot-link menu code uses enum member names that do not say what they mean. Some target names sound like objects but are used to open a tab or an overlay. Some location-type names sound like one kind of location but stand for another. The forensics entry for a location is filed under the device event-log type. Someone reading or changing this code cannot tell which screen a menu item opens or which locations a check covers. I want every target, location type and event-log type here to name its real screen, overlay or kind, with the behaviour unchanged, so the code can be read and trusted.

Right now this builder fills the "further" and "forensic" menus by switching on HotLinkObjectTypes and adding HotLinkMenuItemVM entries. Each entry gets a HotLinkTargetTypes value such as Employee, Group, Location, Tool or PersonalTool, and forensic entries get an EventLogDataTypes value such as Employee or Group. The names read like object kinds. The receivers treat them as destinations, though. The admin client's switch sends the employee target to EmployeesPage, the location target to LocationsPage, and the tool target to ToolsPage. The device Mediator reads the same enum with its own understanding of what each member means. When two consumers can disagree about one member, the names are hiding the meaning, and that is the problem I need to fix.

So I am renaming to what each value does. The targets become EmployeesTab, GroupsTab, LocationsTab, ToolsTab and PersonalToolsOverlay. MasterTool keeps its name. The event-log types become the plural forms Employees, Groups, Locations, MasterTools and Tools, which match the reports filter that turns each of them into SQL conditions. On the location side, several old LocationTypes names are misleading. The fallback when GetByPrimaryKey finds nothing becomes OrgLocation, and it was NA before. The update-location permission check now keeps only WorkLocation options, where it used Area before. The tool forensics fallback becomes OrgLocation instead of Areas. The delivery check asks HasActiveLocationType for LockerHub instead of Device. I could leave the enums alone and add comments at each use. That would keep the mismatch between the two consumers, and it would not help anyone who only sees the enum at a call site, so renaming is the better choice.

The location forensic item needs care. Today it is added with EventLogDataTypes.Device, and the comment says locations are logged under the device event type. Going forward it uses Locations. The reports node maps Locations to a filter on LocationSourceID and LocationDestID, which fits a location's history. The comment above that call describes the old pairing and probably needs a look so it doesn't contradict the code.

For tools, the forensic entry passes DeviceLocationID, the location type and the pocket drawer, or -1 when there is no pocket. In the reports node, the device and drawer are kept only when the type is OpticalToolBox or RfidCabinet. OpticalToolBox selects DrawerToolMovement and anything else selects ResDrawerToolMovement. So when the location is missing, the OrgLocation fallback falls through to a match on tool ID alone. That is the right result, and I want to confirm it is unchanged. The direct cast to LocationHotLinkOption in the update-location check and the device-tool lookup in the IsDevice branch both stay as they are.

Other code has to move with this. The admin client's tab switch, the Mediator's switch, the reports filter node, and every other place that names these members all need updating together. Any place that persists or serialises these enum values as numbers or strings still needs a look, so stored links and filters keep resolving to the same meaning.

A test should pin down the mapping. For each HotLinkObjectTypes case, the builder should produce the expected target and event-log type: an employee gives EmployeesTab with Employees, and a location gives LocationsTab with Locations plus ToolsTab when it is a device with a tool. Only WorkLocation options should pass the update-location filter. An unknown tool device location should produce OrgLocation and drawer -1. The delivery option should depend on an active LockerHub being present.